The transaction-fee-from-players action logic stops compiling once a dictionary field's Selected value is no longer typed as BLBaseGUID. It should build again and still copy the chosen operation type and payment system into the bean's OperationTypeId and PaymentSystemId, unchanged.

The constructor that takes transactionFeeFromPlayers and an IReportContext stores the context. It then assigns OperationType.Selected and PaymentSystem.Selected straight to bean.OperationTypeId and bean.PaymentSystemId. Those bean properties are BLBaseGUID identifiers. The Selected accessor on the shared dictionary field is probably being widened to a more general type, so the plain assignment no longer compiles. Other call sites that read Selected into BLBaseGUID, such as onlinePlayer.SessionType, transfer.Type and agentInfo.Status, have the same problem.

I could retype the bean properties or add a typed accessor to the field. But the bean's contract is GUID-based, and the other sites settle on an explicit (BLBaseGUID) cast, so I use the cast here too. The cast throws if a value of another type ever turns up, which I would rather find out about than hide. A null Selected still passes through as null, as it does now. A test should check that both selected values reach the bean unchanged.